In option mode with manual focus on, there is no test of what happens when the stage moves to a well that an option point overlaps and that point keeps no channel focus. The stage should then take that point's own Z. This behaviour ("job 9") needs a regression test so it cannot silently break. The test must also put the stage back at the first well and the original focus, because later tests expect it there.

The existing option-mode tests switch on chkManualFocus and leave through btnPreviewMode, then restore Z with w.MoveZTo(focus). None of them covers a move onto a well that an option point overlaps. For this case I want a point cloned from m_PlateDefaultPoint[1], with its Z set to focus + 30 and m_ChannelFocus set to all -1, so no channel has a focus stored there. I add it to the form's private m_PlateOptionPoint list, which I reach through w["m_PlateOptionPoint"]. I add it inside w.Ui because the list belongs to the UI thread. Then I call MovePlatePoint(1, true, false) and wait up to 30 for the position to show the well's X and a Z of focus + 30. Using the point's own offset Z rather than a channel focus pins down the fallback path itself. If a -1 were taken as a real focus, or if the overlap were ignored, the Z would not match.

Cleanup matters more here than in the earlier tests, because this test moves the stage to a different well. In the finally block I take the point back out of the list and restore the manual-focus checkbox only if the test turned it on. I leave through btnPreviewMode and then move back to plate point 0, waiting on both X and Y. Only after that do I restore Z, so the tests that follow start from where they expect. The file needs System.Collections.Generic for the List cast.